The edit-card base class exposes its tool strip and its save, close and help buttons under meaningless names (jgc, jgd, jge, jgi). That makes every card that customises them hard to read and maintain. These members should have descriptive names, and all cards, including the protocol form, should use them.

The protocol form configures the inherited toolbar from the protocol object. If OtherOKButtonCaption is non-empty, it replaces the save button's caption. VisibleCancelButton sets whether the close button shows, and OtherCancelButtonCaption, when given, replaces its caption. In the designer part, the form adds its printButton to the main tool strip. All of this goes through jgd, jge and jgc, and nothing at the call site says which button is which. The base class already documents them as save, close, help and the main tool strip. So I'm renaming them in BaseEditForm to SaveButton, CloseButton, HelpToolButton and MainToolStrip. I'm also giving jfz and jfy clearer names there.

A rename breaks every subclass that touches these members, so each card has to move to the new names in the same step. That includes PriceListCardForm, ImportSettingsForm and this form, and any other users still need a look. Old comments that mention jgd, jge or jgi should be updated too. Behaviour must not change. A check should confirm that the build compiles and that the protocol form still applies custom captions, hides the close button when asked, and shows the print button.